The recyclage (retraining) report query builds its SQL by dropping `dateDebut` and `dateFin` straight into the text. Those dates are therefore written in whatever format the current thread culture uses. The database reads date literals day first, so on a machine or thread with a different culture, such as US month-first, the period filter and the dates passed to GetRecyclageStagiaire can be misread or rejected. The report then returns wrong rows or fails. The dates need to be written the same day-first way on every culture, consistent with the other data queries.

In this method both branches build the query with string.Format. One branch is the numbered cteNumberThem version that keeps RowNum = 1, and the other selects straight from GetRecyclageStagiaire. Each branch passes `dateDebut` and `dateFin` twice: once as arguments to GetRecyclageStagiaire, and once in the `DateDernierStage >= '{0}' and DateDernierStage <= '{1}'` filter. Format calls ToString on those values with the current culture. The resulting text is then handed to SQL Server inside quotes, where the server parses it according to its own rules. Those rules expect day first, as the literal builder's DateTime comment elsewhere says. The query only works when the client culture happens to match.

The fix is to format each date explicitly with SqlLiteral.Date. That helper now writes "dd/MM/yyyy HH:mm:ss" with the invariant culture, so the separators and digits don't depend on the thread. I could instead switch these to ISO literals or real SqlParameters. Parameters would be the cleanest option, but these statements are raw text, and other places are already being moved to SqlLiteral.Date: the literal builder's DateTime branch, ByTestCreneauHoraire, ByDate, GetRecapCaces and GetDatesEvents. Keeping one format everywhere means the database reads every date literal the same way, and it is a minimal change. I keep the existing single quotes around the placeholders, because the helper returns the bare text.

Some edge cases need care. The helper includes the time part, so if callers pass a `dateFin` at midnight, the `<=` filter still excludes rows later that same day. That behaviour is unchanged, since the culture ToString also included the time. Whether GetRecyclageStagiaire accepts the seconds portion in its date parameters probably depends on its parameter types and still needs a look. The Famille handling after the query is built is left as is.

Other queries that interpolate DateTime values directly should get the same treatment. The listed ones are handled, but I should grep for remaining ToShortDateString or bare DateTime arguments in Format calls. A test should set the thread culture to en-US and to fr-FR, then check that the generated SQL contains the same day-first literal for a date such as the 3rd of the 11th month, and that both branches (RowNum = 1 and plain) produce it in all four positions.